The arc recognition that merges consecutive line segments into circular arcs also catches long segments whose endpoints happen to lie on a common circle, such as polygon or chamfer edges. Only runs of genuinely short segments, typical of tessellated curves, should become arcs.

Right now, when first and second are not collinear, I fit a circle through first._p1, first._p2 and second._p2 and start a run with no check on how long those two lines are. Each following line joins the run if it connects within 1e-6, its end lies on the circle within the tolerance, its turn direction matches, and its length is at most circle._r. That limit is loose, so a few long edges of a regular shape can pass as arc samples and turn into one arc.

I'll make shortness the main test: a run starts only if both first and second are shorter than half the radius, and every extension line must also be under circle._r / 2. To do that I leave only the circle construction in the non-collinear block and guard the run with circle._r > 0. That probably also covers the collinear case, where no arc is built and _r is likely still zero, but I need to confirm how ADEVirPrim sets _r by default. Tests should check that a finely tessellated arc still merges, that a regular hexagon does not, and that a segment exactly at r/2 ends the run.